In TypeLibLoader, the registry lookups that find a type library's version and its file path use meaningless local names (result_1, text2). This makes the code hard to read and maintain. The locals should have descriptive names, and behaviour must not change.

In TypeLibLoader, one routine opens a registry key, reads its subkey names, and returns the first one as the version string, or null if there are none. It keeps that value in a local named result_1. A second routine builds a key path under ClassesRoot from the version plus "\0\win32\". It reads the key's default value into a local named text2 and passes that to LoadTypeLibrary when it is not null. Neither name says what the variable holds. I am renaming them to version and libraryPath, which match what they carry.

This is only a rename. The null checks, the empty catch blocks, the rk.Close call and the return paths all stay as they are. The surrounding text variable is also vaguely named, but it holds several things in turn, so I am leaving it for now. Because the locals are private, no callers are affected. No new test is needed. Existing behaviour should hold: null when no subkeys or registry value exist, and otherwise the loaded library.